Editing PVK info in the mod manager damages data and hides failures. Info text containing ';' or '#' gets cut off, and characters outside ASCII and the common CJK range are dropped. Files that are not valid UTF-8 can still be read as UTF-8 with replacement characters. When the editor has no editing context, pressing Enter saves nothing. When a save fails, the error is only written to the console, so the caller thinks the save worked. I want the text to round-trip intact and failed saves to be reported to the caller.

Today the file is read by trying a list of encodings in order. The list starts with new UTF8Encoding(false) and Encoding.UTF8. Both decoders are lenient, so a GBK or GB2312 file decodes "successfully" into replacement characters, and the later encodings probably never get a chance. If I build UTF8Encoding with throwOnInvalidBytes set to true, both with and without BOM, invalid bytes throw and the loop moves on to Encoding.Default, GB2312 and GBK. The value parser truncates at the first ';' and at the first '#'. Comment lines are already skipped when the file is read, so those characters inside a value are real text. I drop the truncation and leave a note explaining why. CleanTextForIni keeps only printable ASCII and two CJK blocks, which throws away punctuation, kana, full-width symbols and so on. The goal there is only to strip control characters. I switch it to !char.IsControl(c), with '\r', '\n' and '\t' still allowed through.

On saving: the method that saves into the editing context does nothing when there is no context. The sensible fallback is SaveToCurrentPath. All three save methods catch exceptions, log them, and return normally. I keep the logging and rethrow, so that callers, which still need a look to confirm they catch, can show the failure to the user. The related files are moving the same way, with collectors now throwing instead of silently skipping.

Tests should cover several things. A GBK-encoded file must load with correct Chinese text. A value like "a;b#c" must survive a round-trip. Non-CJK Unicode must be preserved while control characters are stripped. Saving with no editing context must write to the current path. A failing write must surface as an exception.